ModelBase's Set is not covered by tests. Its contract needs pinning down. Setting a new value should report true and raise PropertyChanged for that property, but asynchronously on the current dispatcher rather than before Set returns. Setting the same value should report false. Turning on BlockNotifyOnChange should still store the value but raise no event. The aim is to catch regressions in the notification behaviour that bindings rely on.

ModelBase stores property values through Get and Set, each taking a property expression. When BlockNotifyOnChange is false, it queues PropertyChanged on Dispatcher.CurrentDispatcher at Loaded priority, so nothing fires synchronously. I want a small test model, a Person with a read-only Name backed by Get and a Rename method returning Set's result, so the test goes through the real protected API. While writing this I noticed the BeginInvoke call in ModelBase puts the delegate first and the priority second. I'll switch it to the priority-first overload so the queued priority is unambiguously Loaded. Otherwise it is probably bound to the params-object overload at Normal priority.

The test first asserts that Rename("a") returns true and that no event has arrived yet. Then it pumps the dispatcher and expects exactly "Name". To pump, I push a DispatcherFrame and end it with a Background-priority callback. Background runs after Loaded, so the queued notification is already drained when the frame exits. Renaming to the same "a" must return false and queue nothing. With BlockNotifyOnChange set, Rename("b") still returns true and stores "b". After pumping again, the list must still hold only the first "Name". That last check is what shows suppression works.